The project has accumulated redundant explicit casts, such as (float) on values already floating-point and (GameObject) around calls that already return GameObject. They add noise and hide the real types. In the rotation component, the angle calculation for the Z, X and Y branches should read without the cast. Rotation behaviour must stay exactly the same as the documented example.

In RotationFactorNow, each of the three branches (AnglesZ, then AnglesX and AnglesY) samples nowCurve at (float)NowNum / roFactor and multiplies by AllFactor to set one Euler component, keeping the other two. The comment pins the intent: NowNum 5 and roFactor 10 sample the curve at 0.5, and a curve value of 1 with AllFactor 90 gives 90 degrees. I want to drop the (float) casts as part of the same cleanup happening elsewhere, where generic Instantiate already returns GameObject and nearPassScore * scoreMultiplier needs no cast on the multiplier.

The catch is that this cast is only redundant if NowNum or roFactor is already a float. If both were ints, removing it would turn 5 / 10 into 0 and silently break every rotation. So before editing I need to confirm the declared types of NowNum and roFactor in this class, and check any inspector-serialized values that might rely on them. If either is a float, the expression stays float division and nothing else needs to change. A quick check worth doing in play mode is the comment's case: NowNum 5 and roFactor 10 should still give 90 degrees on each axis, and a fractional NowNum should move the angle smoothly rather than in steps.